Saving to the first save slot does not work. The slot ignores the level, difficulty and name it is given and keeps fixed test values. The save location is never set. Each field overwrites the one written before it. Loading reads nothing back to the caller, so the save-selection screen cannot show the saved level, difficulty or name. The slot should save the values passed in and load them back for display.

Right now `StoreSave1` ignores its parameters and assigns hard-coded values (9, 6, "hh") to the static `Save1` fields. It then writes three JSON strings with `File.WriteAllText`, so only the last one survives. `saveLocation` is a static string that never gets a value, so the write path is null. `LoadSave1` takes its arguments by value and reads the whole file into a local it then drops. The caller in `loadSavesForScreen` therefore only ever sees its own defaults.

I'll make `saveLocation` derive from `Application.persistentDataPath` each time it is read. Computing it on each read means a data folder set later is still respected; the test harness and the program entry both assign that path. Storing will use the real arguments, write the first value with a trailing newline and append the other two, one per line. Loading becomes `ref` parameters, reads the lines and parses each one back. The single call site has to pass `ref` too.

One open question is whether `JsonUtility` round-trips bare ints and strings the way I expect; that still needs a look. A missing file should leave the caller's values untouched. A test should store values, load them in a fresh screen, and check that the level, difficulty and name text match.